The hook classes under On.Landfall.Haste currently declare each target's orig_ and hook_ delegate types in the same class body as the events that attach and detach the detours. The hooking surface and the delegate signatures cannot live or be maintained apart, and every hooked type's class is a single closed block. I want the delegate declarations to be able to sit outside the event code. Mods must still name every delegate by exactly the same full path, such as On.Landfall.Haste.Music.MusicPlaylist.MusicPlaylistTrack.hook_ctor, with the same signature and the same editor visibility.

Right now the static class MusicPlaylist holds three kinds of member. It has the ctor event, whose add and remove call HookEndpointManager.Add or Remove on the parameterless instance constructor found through GetConstructor. It has the nested MusicPlaylistTrack and TransitionClip classes, each with its own ctor event. And each of those three levels declares its own orig_ctor and hook_ctor delegates, marked EditorBrowsable Never. The other hook classes I am touching follow the same pattern: Rescuable, RemotePlayerHudMarkerManager, and MusicPlayer with its nested MusicTracker. Because the classes are plain static classes, everything they expose has to be declared in that one body.

The root issue is that the classes are not partial. A nested delegate type cannot be declared anywhere except inside the one class declaration. I cannot split the delegate signatures from the event plumbing without also changing the type path.

Moving the delegates to some flat namespace or a shared holder class is one option, but I reject it. The doc comment on MusicPlaylistTrack says the nesting exists so the hook's path follows the game's type path. Mods name these delegates by their full nested path when they write handlers, so any relocation would break them. Marking every level partial keeps the names exactly where they are. The declarations can then live in a separate partial part of the same class. Nested classes need the modifier as well, because MusicPlaylistTrack, TransitionClip and MusicTracker each get their own partial declaration in the other part. Every part must also agree on public and static.

The risky part is that the events still refer to the delegates by name: On.Landfall.Haste.Music.MusicPlaylist.hook_ctor, the MusicPlaylistTrack and TransitionClip variants, and the bare hook_ctor, hook_Awake and hook_Start in Rescuable. Once these classes no longer declare the delegates, every one of them has to be declared exactly once in another partial part of the same class. Otherwise the build fails on unresolved types. If a leftover copy is not removed, the build fails on duplicates instead. MusicPlayer needs care here. Some delegates, such as hook_AddMusicMuffledReason, stay in that file while others go, so I have to check that its final set is complete and has no overlap. Each moved declaration needs its EditorBrowsable(Never) attribute and identical parameter lists. That includes the instance-first self parameter, the static EaseInCubic taking start, end and value, and the hook's orig-first ordering. The doc comments explaining orig semantics are worth carrying along rather than dropping.

Rescuable writes the attribute as EditorBrowsableState cast from 1. Wherever its delegates end up, they should keep the same Never state, whichever spelling is used. The remaining files that change alongside these probably hold the other partial parts, and they still need a look to confirm the namespaces and nesting match exactly. A partial part declared in a slightly different namespace would quietly create a second class rather than merge with this one.

A test should use reflection to confirm that each delegate type still exists under its original nested full name. Examples are MusicPlaylist+MusicPlaylistTrack+hook_ctor and Rescuable+orig_Start. For each, it should check that the Invoke signature is unchanged and that EditorBrowsableState.Never is still applied. It should also subscribe a handler to MusicPlaylist.ctor and to a nested ctor event, construct the game type, and assert that the handler runs. Finally it should unsubscribe and assert that the handler no longer runs. That shows the events still bind to the same constructors after the split.